The integration test host can run SQL statements against the test database but cannot read a value back. A test that posts an event note therefore cannot confirm the note really reached the database. Tests need a simple way to run a parameterised query and check the single value it returns.

WebApiHost already has a static Sql helper. It opens an NpgsqlConnection built from the OIK_DB_* environment variables, which fall back to local defaults through Env, binds named parameters and calls ExecuteNonQueryAsync. That is enough for setup and cleanup but not for assertions. The new notes test wants to post a comment for an elix and then read note_comment from oik_event_log_notes. The archive endpoint does not obviously return that column, so the test probably has to check the table directly.

I'll add a sibling SqlScalar with the same connection string and parameter binding that returns ExecuteScalarAsync's object. Callers can then pass it straight to Assert.Equal against a string. I map null parameter values to DBNull.Value so tests can pass nulls. A missing row comes back as null, which the assertion will report. The connection-string construction is now duplicated, and it might be worth pulling out later. The notes test's finally block also needs to delete its oik_event_log_notes row before the elix row.